On the restaurant sale form, typing a factor discount before any dish is on the order crashes the form with a divide-by-zero error. The entry should simply be accepted, with the discount percent left at zero until there is a total to measure it against.

When the discount text changes, the form sums RowTotalPrice over factorBLL.FactorDetail into totalPirce. If factorDiscount is nonzero, it divides factorDiscount * 100 by that total to set numDiscountPercent. With no lines the total is zero, so a cashier who types a discount first gets a DivideByZeroException. I'll widen the existing guard to also require a nonzero total, not catch the exception, so the percent control keeps its current value, which is zero on a fresh form. When dishes are added later, the percent probably needs recalculating, and I still need to check that this path runs then. In the same form, the reservation branch reads lstRes[0] without the null and count check used above it. I'll guard it the same way so that a reference with neither an invoice nor a reservation keeps the current person.

The test opens a fresh FrmSaleRestaurant and sets txtFactorDiscount to 15000 with no dishes. It then asserts that numDiscountPercent is still 0. This covers both the crash and the value left behind.